Most of the purchase and backtrack features have no database-backed tests. Only the basic check-in flow is covered. Untested areas include contract sums and quality rates, the Excel-style exports, non-delivery reports, purchase/backtrack grouping by contract, the operation log, whole-batch return after arrival, and editing of detail lines. I want integration tests that pin down what each of these returns on real data, including the cases that return nothing. One bug needs fixing along the way: the per-product contract summary that includes goods on the road should give its amount columns as plain integers, like the other amount figures callers work with.

The existing test class stops after the check-in scenario, where a purchase ends in checkin status with quality and broken stock split across products. Everything else on Purchase, Backtrack and PurchaseDetail runs only in production. That includes SumByContract, GetQualitySumRate, SumByProduct, PurchaseExceedReason, CheckProduct, StatFinishClothes with its paging and list variants, SearchToCheckIn, the Export* family, Search, the purchase-and-backtrack grouping, CancelPurchaseBatch, WriteLog and IsOperatedBy, and the PurchaseDetail listing, update and sending methods. I'll add several scenario tests that reuse the existing helpers: NewSupplier, NewContract, NewHouse, NewPurchase, StoredPurchase, NewBacktrack, Viewed and Col. Each test builds fresh rows so no test depends on another's data.

The one production problem is in the DAL's SumByProduct(contractCode, containOnRoad). The contract side sums ContractPurchaseProject.Amount. The received side sums either Quality + BrokenAmount for stored purchases (status 2) or Amount for purchases with status 0, 1, 11, 12, 13 or 14 when on-road goods are counted. On this database a sum over integers probably comes back as a 64-bit or numeric value. So ContractAmount, ReceivedAmount and ExceedAmount reach the DataRow as long or decimal rather than int, and a caller that unboxes them as int fails. I'll cast all three columns to int in the SQL. Converting in C# would instead force every caller to remember to convert. The figures are piece counts, so int is the right range.

The scenario for that method should hit the boundary. The contract is for 10 pieces. A stored purchase of 8 has 6 accepted, and a second purchase of 4 is still on the road. With on-road goods counted, received is 6 + 4 = 10, exactly the contract amount. The greatest(…, 0) clamp must then give ExceedAmount 0, not a negative number, and the asserts compare boxed ints, so the type fix is pinned too. The same data also gives a total of 60, a quality rate of 0.6, and CheckProduct reporting the 4 arriving pieces and an arrival date three days out.

Many of these methods return null instead of an empty table when nothing matches. That is a contract callers probably rely on, so I'll assert it explicitly in these cases:
- ExportDetailPerMonth for a past range
- ListByCondition with an unknown status
- GetPurchasesByProductCode under another parent house
- SendPurchaseDetail for an old window
- PurchaseExceedReason for a purchase that did not exceed

For thresholds I'll test both sides. IsRequireRatify should be false at 60 and true at 61 for a supplier with 60 of business. CancelPurchaseBatch should refuse before arrival and succeed after ConfirmArriving, leaving the status at BatchBacktrack and logging "整批返厂" for the operator. UpdateQuality on a line with no quality set must throw "Quality number can't be zero".

UpdatePurchaseDetail takes an edited grid. I'll change one row, add one row and check the total becomes 9. Then I'll reload, accept changes, delete the added row and check the total drops back to 7. That covers the added, modified and deleted row states. The backtrack side covers contract assignment, price and tax lookups, and the whole-house backtrack through AddBacktrackSyn, which should pick up the 4 pieces still in stock after 2 were returned. Some tests need extra rows in Product and Clothes and a Storehouse.ParentNo value, which I'll write directly through DatabaseFixture.Scalar.